When a polyline leaves the clipping rectangle and later comes back in, the clipped result joins the two visible pieces into one figure. This draws a false straight line across the hidden area. Each separate visible run of a polyline should become its own open figure. Closed figures also lose their closing edge: the part of the edge from the last point back to the start point never shows, even where it crosses the visible area. Clipped shapes should look exactly like the visible part of the original, with no extra edges and none missing.

Today, inside the PolyLineSegment branch, every point that Split returns for each consecutive pair is added to one visibleLinePts list. After the loop, that list becomes a single PathFigure. Because nothing ends the list when the path goes outside the rectangle, the last visible point before the exit and the first visible point after re-entry sit next to each other. The renderer joins them with a straight line. The same pattern appears in both clipping routines: the one that collects interPts and the one that collects the four left/right/top/bottom intersection lists. Both need the same fix.

My plan is to close off the current run whenever a segment's EndPt is outside rect. At that point the visible part of this segment, which ends at the exit intersection, is already in the list. I flush it through a small helper that builds a polyline figure (smooth join, not closed) when there are at least two points, and then always clears the list. Clearing it even when it holds one point matters: a lone tangent point must not leak into the next run. The existing code after the loop stays as it is. It still emits whatever run is left, which is the run that ends inside the rectangle. I keep a flush per exit rather than tracking gaps between points afterward, because Split's Distinct output cannot tell touching points apart from a real gap.

For closed figures, the loop never clips the edge from the final EndPt back to s.StartPoint. I run Split on that edge and add a two-point open LineSegment figure when at least two points come back. In the four-list routine, Split takes the extra ref lists, so the call has to pass them too. I keep the closing edge as its own open figure, because the clipped shape is no longer closed. Stitching it onto the first run would take more bookkeeping.

Tests should cover: a polyline that exits and re-enters, which should give two figures; a polyline fully inside, which should give one; a closed rectangle whose closing edge crosses the clip region, where that edge should appear; and a vertex lying exactly on the boundary, which probably depends on what rect.Contains does on the edge.